The batch import of goods from an Excel file stores the wrong values for lines whose order already exists: each line's piece count (件数) and height (高) come out swapped. The import should save both in their proper fields, so order goods show correct amounts and sizes.

In the branch of the batch load that finds the goods' order, the code takes Goods_Code from the lookup and calls O_GoodsDB.save with positional arguments. Order_Num is passed before Size_Height. The save's parameter list, which I still need to check, probably expects height in that slot and the amount right after it. Both values are strings, so the compiler accepts the wrong order without complaint and the two values are written to each other's columns. Lines whose order is missing take the other branch, which only adds Order_Code to the message list, so they are not involved.

The smallest fix is to pass Size_Height and then Order_Num, matching the signature. Named arguments would guard against this better, but they mean a larger edit to a long call. Other callers of O_GoodsDB.save should get the same check. A test should import a goods sheet whose 件数 and 高 values differ, under an existing order, and assert that the stored amount and height each hold their own value.